Some local variable names in Castle are misleading, and that makes the code harder to read. The production-status code stores the turns left until production finishes in a variable called `sieged`. `Load` reads the saved position into `Xp` and `Yp`. Rename these so each name says what the value is, without changing any behaviour.

In the production status text, when `productionProgress+ProductionRate` is still below `productionCost`, the code works out the number of turns left, rounded up, and adds " Turns" or " Turn" to `ps`. That count is held in a variable named `sieged`. Siege has nothing to do with this value, so anyone reading the code may think it is tied to castle sieges. I'll rename it `turns`, which matches the strings it produces. In `Load`, the two saved coordinates are read into `Xp` and `Yp` and go straight into a `Pos`. Plain `x` and `y` read more cleanly there.

These are purely local renames. The arithmetic, the two comparisons (`>1` and `==1`), the order of the `LoadInt` calls and the text that gets produced all stay the same, so saved games and the status display are unaffected. No other code can refer to these locals, so nothing elsewhere has to change with them. Existing tests of the status text and of loading a castle should pass unchanged. A check on the turn count would pin the comment's examples: cost 10, rate 2, progress 3 gives 4 turns, and progress 4 gives 3.